On machines whose culture uses a comma as the decimal separator (for example German), the PSD chart silently drops or distorts fractional values. A product with "c01": 12.5 and "x01": 45.6 should plot the point x 45.6, y 12.5 no matter what the server culture is. Both chart-building paths need this fix, and a regression test should cover it.

Today both ChartService.BuildPsdChartData and ChartHelper.BuildPsdChartData go through each PSD JSON object's properties. They take property.Value.ToString() and pass it to decimal.TryParse with no format provider, so the current culture decides how it parses. Under de-DE, "12.5" is not read as twelve and a half. The dot is the group separator there, so the parse either fails or yields the wrong magnitude, and the chart point is wrong or missing. JSON numbers always use a dot, so parsing should not depend on the culture. I'll pass NumberStyles.Number and CultureInfo.InvariantCulture in both places and keep the same TryParse shape. Reading the value with JsonElement.GetDecimal would also work, but it would change how string-valued or odd properties are handled. The invariant parse is the smaller change.

The test needs to set CultureInfo.CurrentCulture to de-DE and restore it in a finally block, so other tests don't inherit the change. It should check that both the service output (ChartDataJson) and the helper output contain {"x":45.6,"y":12.5}. That string also confirms the serializer writes an invariant dot.